Several members in the mobile device manager have names that say nothing: a public lock object called `o`, a parameter `intprt` on `RemoveIphoenEvent`, a loop variable `a` in `ReadyConnection`, and a boolean `flg` on `DeleteDevice`. Readers have to trace usages to learn what each one means, and the doc comments repeat the same opaque names. I want these given descriptive names, with the comments that mention them updated to match. Behaviour must not change at all. This is a readability cleanup only, so later work on connection and removal logic is easier to follow.

The current names hide their purpose. `o` is the object that `ReadyConnection` locks on, and its summary comment already describes it as the lock for `ReadyConnection`. `intprt` in `RemoveIphoenEvent` is compared against `MobileList[i].UsbId`, so it is a USB id. In `ReadyConnection`, `a` is the first entry taken off `ReadyConnectionList` and passed to `Connection`. `flg` in `DeleteDevice(Mobile, bool)` is documented as "是否回调" (whether to call back) and gates the block that locks `MobileList`. I plan to rename them `readyConnectionLock`, `usbId`, `next` and `notify`. Each new name states the role the code already gives the member.

I am keeping this strictly to renames. The code has visible behavioural oddities. `RemoveIphoenEvent` skips the element that slides into slot i after `DeleteDevice` removes one. `ReadyConnection` busy-spins while holding the lock until `Look` is cleared. The comment near `RemoveDevice` notes that the cleanup depends on a subscriber rather than on the flag. These need their own look, but mixing fixes into a rename would make both harder to review. I only adjust the comments that name `o` and `flg` so they stay accurate, and I leave their meaning alone.

The main risk is that `o` is public. Anything outside this class that locks on or reads `o` would stop compiling, so I still need to search the project for uses of that field before renaming it. Renaming a parameter can also break callers that pass it by name, for example `flg:` or `intprt:`. `DeleteDevice` is private, so only this class matters there. `RemoveIphoenEvent` is public, so its named-argument callers need checking too. Local variable names have no outside exposure.

Because the intent is zero behavioural change, the check is that the project builds cleanly and any existing tests still pass. If tests exist around device removal or the ready-connection queue, they should show identical results. No new test is needed for the renames themselves. A compile failure would point directly to an external reference I missed.